The road trip minigame tests duplicate helpers and setup that the shared lobby test base already partly covers. The track tests each repeat the same server setup: a three-day track with checkpoints every 2,500 of bets, then login and opening the slot. The test that plays through 23 spins spells out the wait/tap/wait-until-gone sequence for every popup by hand. The minigame test class also keeps a private "popup is opened" check, while the base class's popup-closing helper has its own slightly different wait. I want one shared notion of "opened" and shorter tests that read the way a player plays.

The minigame test class has a private static Opened(popup). It finds the live popup's HSPopup and requires three things: the popup exists, it is not in the Closed state, and its HSPopupRequestController is not Processing. The base class's ClosePopup waits on something weaker. It only checks that the popup exists and that its request is a controller that is not processing. It does not look at the state, so a popup that is closing could still satisfy it. The track test that loops through spins 1 to 23 does not call ClosePopup. It calls WaitOpened (except for the minigame popup) and Tap, then TickUntil the popup is gone, once each for the grand payout popup on every sixth spin, the payout popup and the minigame popup.

I am moving Opened up into the base class as protected static and making ClosePopup wait on it. That gives one definition of "up with all it loads and not closing", and the other tests that already use ClosePopup get the stricter wait too. I considered keeping Opened private here and only adding a state check to ClosePopup, but that would leave two copies of the same condition that could drift apart. The minigame class's own copy then has to go, so it doesn't hide the inherited one. Any remaining callers here, such as WaitOpened, probably resolve to the base version. I still need to confirm that.

Inside the loop, each wait/tap/gone sequence becomes a ClosePopup call with the right button. That is CollectButton for the two payout popups and CloseButton for the minigame popup. The order has to stay the same. On every sixth spin the grand payout dialog sits over the checkpoint payout, so it is closed first. Then the payout popup closes, and then the minigame popup. One difference to accept: the old code waited for the payout popup to open before it waited for the grand one. Now the first wait is on the grand popup. That should be fine, because both open on the same spin.

The three-day, 2,500-per-checkpoint setup appears in two tests word for word. I'm pulling it into a private helper with a summary comment, OpenSlotOnATrackOfCheckpointsEvery2500. It sets TrackSeconds and TrackCheckpointBet after StartServer and before Login, which matters if the login snapshots the track config.

These are test-only edits, so the tests themselves are the check. Both track tests should still pass unchanged in what they assert: the pot paid in the grand payout dialog, and the track restarting on the 24th spin. The lobby tests that use ClosePopup should still pass with the added state check. If one starts timing out, that points to a popup that reports Closed while it lingers.